The city game-state code, and the handlers around it, are full of casts that convert values to the type they already have. Examples are `(int)playerInfo.Level` passed to `RefreshHeroInfo`, `(uint)config.cost_crystal` passed to the crystal-cost split, the `(int)` casts on the AP recovery times, and `(ItemInMsg_CSharp)itemDest` when an item is added to the bag. They add noise and make readers wonder whether a narrowing conversion is happening. They also hide real type mismatches. Remove these redundant casts and keep runtime behaviour exactly the same.

In `GameStateCity`, a number of calls wrap their arguments in casts that look like no-ops. `RefreshHeroInfo` gets `(int)playerInfo.Level`. `RedBlueCostUseGeneralCrystal` gets `(uint)config.cost_crystal`, yet a few lines later `config.cost_crystal` goes to `SetActionPointUIInit` with no cast at all. `SetActionPointUIRecover` gets `(int)prop.nextAddOneApTime` and `(int)fullTime`, while `fullTime` goes uncast into `RefreshActionPoint` on the very next line. `addItemToBag` gets `(ItemInMsg_CSharp)itemDest`. Each of these casts either matches the expression's declared type or is one the compiler already does implicitly. That suggests they are leftovers and not deliberate conversions. The same pattern appears in the billboard UI, the mine and PVP handlers, the message handlers and `LocalPet`, so I'm cleaning them up together.

The risk in dropping a cast is a silent change in meaning. A cast on a `long`, a `float` or an enum can pick a different overload, change integer versus float arithmetic, or widen where it used to truncate. So I only remove a cast after checking the declared type of the operand and the parameter it feeds. I don't strip every cast I see. `(int)prop.ap` in the `RefreshActionPoint` call is one I leave in place. I also leave `(uint)iSlot`, because those casts may do real work, and I still need to check their types before touching them. For the `float` expressions in the other handlers, I confirm the remaining `(float)` or `f` literal keeps each expression in floating point, so no integer division sneaks in.

There's nothing new to test in behaviour, so the check is that the project compiles with no new warnings. The affected screens should behave as before: the hero info, the AP prompt cost text, the AP recovery timers, and the item move from region 3 to region 2 landing in the bag. A useful guard is a quick run of the AP purchase and bag-move paths, confirming the values shown are identical.